The export code that builds the combined single-file PDF, works out per-message output names, restores the default printer and temporarily swaps the export profile uses local variable names that say the wrong thing. A variable holding a file path is called a directory, locals carry a member-style "m_" prefix, a file name is called a folder, and others are named "dummy", "tempProfile" or "archiveAccHelper". This misleads anyone reading or fixing these paths. The wanted result is names that state what each value holds, with export behaviour, output files and logging exactly as they are now.

In the PDFsingle branch, the code joins g_folderPath and g_fileName into a value named currentOutputDir. That value is a file path, not a directory: it goes straight into ExportProfileHelper.GetFileName, which resolves the existing-file action and yields g_combinedFilePath. The destination is then built from g_destFolderPath plus the file name part of g_combinedFilePath and stored in m_destFilePath. When there are attachments, the accumulator is first saved to a random name under g_formatTempBodyPath, held in archiveAccHelper. It is then reloaded through ConvData.CreateFromFile, the attachments are embedded, and the result is saved to the destination. If that fails, the code moves or copies the plain file instead. Later, in the compression path, the folder of m_destFilePath is kept as m_tempDirToDel, added to the zip archive and then deleted.

The trouble is purely in naming. The "m_" prefix on m_destFilePath and m_tempDirToDel suggests instance fields in a class that really does have fields like m_profile, so a reader can easily think these values outlive the method. archiveAccHelper is not an archive, and "helper" hides the fact that it is the intermediate accumulated PDF. In the per-message loop further down, profileFolder is first the cleaned export name and then that name formatted with runtimeProfile.ExportExtension. It is then passed to Path.Combine and OverLenPath as a file name, so calling it a folder is wrong. Elsewhere, "dummy" hides that the out value from NativeMethods.TrySetDefaultPrinter is probably an error text. "tempProfile" reads as if it were the temporary profile, when it is the original one that the finally block puts back into m_profile.

I plan to use currentOutputFile, combinedPdfPath, accumulatedPdfPath, combinedPdfFolder, exportFileName, restoreError and originalProfile. I considered deeper cleanup, such as pulling the embed-or-fallback block into its own method, or dropping the out variable with a discard. I am leaving both alone. A rename-only change can be reviewed by eye and cannot change behaviour. Restructuring the fallback, with its nested Move-then-Copy, deserves its own look. The existing comments about resolving the combined file name and falling back to the plain PDF already fit the new names.

The main risk is scope. combinedPdfPath is used both in the save block and later in the compression block, so every use has to be renamed together. I also need to check that it does not shadow or clash with any other local in that method. It sits next to g_combinedFilePath, so I must keep the two apart: one is the resolved name, the other is the full path under g_destFolderPath. exportFileName lives beside exportName in the same block. I need to confirm nothing else in that scope already uses the name, and that the intermediate state, the cleaned name before the extension is added, still flows in the same order.

No other file should need to change, since all of these are locals. The fields g_combinedFilePath, g_formatAccumulator, m_profile and the rest keep their names. A project-wide search for the old identifiers after the edit should turn up nothing inside this method.

Tests should show that behaviour is unchanged rather than add anything new. A PDFsingle export without attachments should write one file at the destination path. The same export with attachments should produce the embedded PDF, and when embedding fails it should fall back to the plain PDF. The compressed variant should still add the destination folder to the archive. Per-message exports with over-length paths should keep their file names. The original profile must still be restored after a runtime-profile run, including one that throws.